Across the Lanlavik accounting code, calls written as `Math.Abs` or `Math.Ceiling` probably no longer resolve reliably to the .NET `System.Math` class inside these namespaces. That breaks the build or risks binding to the wrong type. Every such call should clearly target `System.Math`, and behaviour must stay exactly the same.

In the payment due-date UI rule, when a customer credit note yields a negative credit, the code makes it positive with `Math.Abs`, moves it to the debit side and clears the credit. A negative debit gets the mirror treatment. Many other files do the same thing for tolerance checks, analytic splits, reconciliation gaps, paging and time gaps. The bare name `Math` is probably now ambiguous or shadowed by some `Math` namespace or type reachable from the `Lanlavik` namespaces. The compiler then no longer picks `System.Math`.

I could add a `using` alias in each file or rename whatever clashes. Writing `System.Math` in full at each call site is explicit, local, and does not depend on which usings a file has, so I apply it to every occurrence. That includes the other files I still need to sweep. The overloads stay the same ones as before and the sign logic is untouched. A test should pin that a credit of -50 becomes debit 50 with credit null, that a debit of -50 becomes credit 50 with debit null, and that positive values pass through unchanged.